When importing a SIF file, the item options and lookups the user sets on the Defaults form have no effect on the items created. Each item falls back to blank defaults. Item creation should use the defaults the user chose for the import session.

Right now the sifItem constructor builds its own new frmItemDefaults, and the doc comment says every option and lookup getItemID uses is read from that form. Since each item gets a fresh, never-shown instance, whatever the user set through the Defaults button on the main form is ignored. Items get the form's initial values instead of the chosen unit, category, codes and so on. Building one form per item is also wasteful, because each one runs its own lookup setup.

I'll have sifItem take the frmItemDefaults in its constructor. sifItems will also take it, store it, and pass it along in CreateNewItem, so the whole collection shares one instance. The main form's ItemDefaults property already creates one instance lazily per session, so the caller that builds sifItems probably needs to pass that in. That wiring still needs a look. I'm choosing constructor injection over a static or global form so that tests can drive their own instance. A test should set values on the session defaults, import a file, and confirm the new items carry those values.